In the check-layout configuration form, changes made after the first "Salvar" are lost. A field dropped on Talonario 1 is not saved, or the form says "No hay nada en pantalla". Copying Talonario 1 to Talonario 2 with "Sí" leaves the copied fields hidden and unsaved. Every edit should show up and be saved.

The drop handlers for Talonario 1 and Talonario 2 place the label, make it visible and, unless Flgh or Flgi is set, bump Lm or Lz, but they never set Flg2. The "Sí" copy routine does not set it either. Flg2 is probably the flag that "Salvar" checks to decide whether anything changed, and probably gets cleared after a save. So a second save after a drop, or after a copy, finds nothing to write. Setting Flg2 = True at the end of both drop handlers and after the copy loop should cover every path that changes a talonario. I still need to check exactly what "Salvar" reads.

The copy has a second bug. It sets lbTal2(k).Visible from lbTal1(k).Visible. While Talonario 2 is selected, the Talonario 1 panel is hidden, and WinForms reports a control inside a hidden parent as not visible. So every copied label ends up hidden. Basing visibility on lbTal1(k).Text <> "" does not depend on which panel is on screen.

A test should run on a shown form. It should save once, drop a field on Talonario 1, save again, and check that no "No hay nada en pantalla" message appears and that ckconf stores that field's position for ckDondeVa 2 only. Then it should switch to Talonario 2, copy with "Sí", check that the copied label is visible, save, and confirm the row for ckDondeVa 3.